When the SMS form opens, the pattern combo shows approved patterns fetched from the web service, but the default pattern from the local table is never selected. The combo should preselect the approved pattern whose name matches the local default, or else the first one, so the selection matches the pattern a send will use.

Right now the binding source is filled with the approved PatternViewModel list from webServiceProvider.GetPatterns. Then patternCombo.SelectedItem is set to the entity from db.SmsPatterns where IsDefault is true. That entity is a different type and a different object from anything in the list, so the combo cannot match it. The selection then falls back to whatever the binding happens to have, which may not be the pattern a send uses. The right key to match on is the pattern name. I'll look up the local default's Name and search the bound list for a view model with that Name.

There are several edge cases. There may be no local default, in which case the null-conditional yields null and no item matches. The default may not be approved, or the web list may lack it. In all of these cases I fall back to smsPatternBindingSource.Current, which should be the first item, or null when the list is empty. I am not matching by id, because the local entity and the web model probably share no common key.

A related form also needs to guard on Position < 0 before reading Current. Tests should pin down three cases: a matching default is selected, a missing default selects the first item, and an empty list leaves the selection null.